Deleting a guest book entry while visiting a friend's room fails. The delete request always names my own account as the guest book owner, so the server is asked about the wrong book. In a friend's room it should target that friend's guest book. In my own room it should keep targeting mine.

The delete handler in VisitTextItem builds sendPck_GuestBookTextDelete from Managers.FriendsData.myData.szUserID. It uses that for both szTargetAccount and its length byte, whatever room I am in. When I browse a friend's guest book and delete an entry (probably one I wrote there), the packet points at my own book with that friend's dwID, so the delete misses. Managers.FriendRoomData already records whether I'm in a friend's room (bIsFrienRoom) and whose room it is (szUserSid). I'll choose the target from those: the friend's sid when bIsFrienRoom is set, my own ID otherwise.

I'll also work out byTargetAccountLen from body.szTargetAccount after setting it, not from a separate expression, so the length always matches the string actually sent. Whether szUserSid is the same kind of account string the server expects still needs a look. A test should check both branches: in a friend's room the account and length come from szUserSid, and in my own room they come from myData.szUserID.